When the launcher's self-update download times out, the update check throws instead of reporting that no update happened. A slow or stalled update server should not break startup. A timeout should be logged and treated as "no update". A real caller cancellation should still propagate.

In SelfUpdateService, the catch around _download.DownloadAsync logs a warning and returns false for any exception that is not an OperationCanceledException. A timeout probably surfaces as a TaskCanceledException, which is an OperationCanceledException. So a stalled download escapes CheckAndApplyAsync as if the caller had cancelled. I don't want to drop the OperationCanceledException exclusion entirely, because then genuine cancellation would be swallowed as a failed update. Matching on exception subtypes is fragile. The cleaner distinction is whose token fired: rethrow only when the exception is an OperationCanceledException and ct.IsCancellationRequested. Otherwise, log and return false.

The test should pin down the timeout path. It sets up the environment with what is probably a one-second timeout setting. It points launcher.json at a proxy path that stalls for four seconds and never answers. It asserts that CheckAndApplyAsync returns false rather than throwing. Passing default as the token ensures the cancellation cannot come from the caller.